The standard-room class still checks room and equipment rights against several separate rights types: a Right scale with a Department level, and a separate ModifyEquipmentPermission value for responsibility checks. The user object and the rest of the classes are moving to the one shared permission scale in Domain, so these checks no longer line up with the rest of the code. The standard-room checks should use that same scale, and each one should behave exactly as before. Who can edit a standard room, which equipment rows are locked, and who can save a room note must not change.

StandardRoom sets lEditable in all three constructors by testing whether the user's RoomRights are below Right.Department. A lower value means more rights, so only users better than Department may edit. The equipment-row logic marks a row as not OK when EquipmentRights are above Right.Department. Otherwise it asks the user's HasResponsibilityPermission with ModifyEquipmentPermission.LimitedChanges and appends the "other responsibility" text when that fails. The note-saving branch runs its UPDATE on standard_room only when both RoomRights and EquipmentRights are at or above Right.Department.

The user's rights, and probably HasResponsibilityPermission too, are being moved onto Domain.PermissionLevel. Sibling classes are already being switched over: RoomRights.Read becomes PermissionLevel.Read, TdbRight.READWRITE becomes PermissionLevel.Read, READ_WRITE becomes ReadWrite, and FullAccess and ADM become Full. The Department level on the old scale corresponds to PermissionLevel.Limited, and so does LimitedChanges for responsibility checks. I will replace each Right.Department and the LimitedChanges argument with that one level. I will keep every operator (<, >, >=) exactly as it is, so the behaviour stays the same. I will qualify it as global::Domain.PermissionLevel, as most of the other files do. That probably avoids a clash with a Domain name reachable from inside the Torvoza.Galtenix namespaces.

There is one thing to confirm. These checks compare by order, not just equality, so Limited must sit at the same relative position that Department held. It needs the same neighbours above and below, or the < and > tests quietly move who can edit. The nearby comments still speak of "Department". They describe the same threshold, so they remain accurate in meaning even though the name differs. Other callers of HasResponsibilityPermission and of RoomRights or EquipmentRights will need the same treatment. Anything still referencing Right or ModifyEquipmentPermission has to be found.

A test should fix the lEditable result for users at the level just better than Limited, at Limited, and just worse. It should check that equipment rows are locked for EquipmentRights above Limited. It should check that the responsibility text appears when the responsibility check fails at Limited. It should also check that the note UPDATE runs only when both rights meet the at-or-above-Limited condition.